Two payload rules need fixing. Serializing an application that has no evidence, with non-visible applications allowed, must still write the application and its name instead of failing. A command line with a launcher followed by a quoted executable path must resolve to that quoted path.

The existing tests cover applications that carry file-system evidence, such as the notes.exe case. Nothing exercises an Application with Evidence left null. ApplicationJsonConverter probably reaches into Evidence or its FileSystem files without a null check. So a bare application, allowed through by AllowNonVisible, probably throws or gets dropped when it should be written with just its name. I would rather guard the null inside the converter than require callers to fill in empty evidence, because the serializer settings already ignore nulls. The likely cause in IAvEsUtils.ValidatePath is parsing that takes the first token, or splits on spaces, so "launcher.exe" wins over the quoted "C:\Program Files\Acme\acme.exe".

The fix should pick the quoted path and keep its spaces. I still need to check how the plain unquoted case is handled so it doesn't regress. One test should serialize a bare application with camel-case naming and assert that "name" is "Bare". It should also assert that the launcher-plus-quoted input resolves to exactly the Acme path.